When a decision is copied with a new plate, the resulting decision loses the vehicle speed and the blocked status and blocked reason of the original. Downstream consumers then see no speed and an unblocked decision. The copy should keep these values.

The method that builds a decision with a new plate constructs it through the Decision constructor, passing the plate, a copy of BestFrame's info, PlateZoneId, MovementDirection, Confidence, Frames, Reason and Symbols. Speed, IsBlocked and BlockedReason are not among those arguments, so the new object ends up with their defaults. Speed is a get-only property, so nothing can set it after construction either. IsBlocked and BlockedReason are probably settable from inside the class already, but that still needs a check.

Adding more constructor parameters would mean touching every caller, so instead I give Speed a private setter and assign all three values on the new instance before returning it. The setter stays private, so outside code still only sees a read-only property. A null Speed should come through unchanged. A test should build a decision with a speed and a blocked reason set, copy it with a new plate, and check that all three values match.